In the Android alert service, the variable that holds each dialog's Negative button is named `circleBtn` in three places. The name describes nothing about the button and makes the tagging and colouring code hard to follow, above all in the multi-button confirm dialog where button roles get mapped to test tags. Rename it so it clearly says it is the Negative button, next to `okBtn` and `neutralBtn`. This is a readability cleanup only. Every dialog must look the same, carry the same tags and behave as it does now.

Three methods in AndroidAlertService show a dialog with `builder.Show()` and then fetch its buttons with `ad.GetButton`. The Negative button goes into a local called `circleBtn`. The Positive and Neutral buttons are called `okBtn` and `neutralBtn`, which match their roles. `circleBtn` does not match anything, and nothing in the code explains it. Its role matters most in the third method. There the tags depend on `confirmTitles.Length`: with three titles the Negative button gets "button2", and with two titles it gets "button1". A reader has to know `circleBtn` means Negative to follow that mapping and the comment above it.

I will rename the local to `negativeBtn` in all three methods, so it lines up with the `DialogButtonType.Negative` it is fetched with. I considered a role-based name such as `cancelBtn`. I rejected it because what the button means changes with the number of titles in the confirm dialog, while `DialogButtonType` stays the same in every case. Each variable is local to its lambda, so the rename cannot reach anything outside it. Every use sits right next to its declaration: the `SetButtonTags` calls and, in the second method, one `SetTextColor` call.

Behaviour must stay exactly the same. The tag strings, the "#009FDF" colour and `SetCanceledOnTouchOutside` do not change. A comment already warns that `GetButton` returns null for a button that was never added, and that the `SetTextColor` calls, unlike `SetButtonTags`, do not check for null. That risk carries over unchanged to the renamed variable in the second method. Fixing it is a separate change, and I will not mix it into this rename.

No other file refers to these locals, so nothing else needs to change. There is also no new logic to test. The existing UI tests that find buttons by "button1", "button2" and "button3" are what matter here. They should still pass for the two-button dialogs and for the confirm dialog with one, two and three titles, which shows the tags still land on the same buttons.